Wherever a device variable is named from its code (the variable list on the flow page and the labels on the Primary Variable page), the name that appears is not dependable. Most codes have several names, and the app may show any of them. Each code should always appear under one fixed name, so that mapping the primary variable to gage pressure reliably reads "Static PressGage".

When the lookup into the friendly-name table throws KeyNotFoundException, the flow page appends the code's own name to the matching varItems entry for VarMapPrimary, VarMap2, VarMap3 and VarMap4. It gets that name from ToString. Many values of DeviceVariableCode have several names (for example Field251 = None), and Enum.ToString may return any of them, so the text here is effectively arbitrary. Enum.GetName has the same problem, and removing the aliases would touch an enum that is probably used widely. So I will add one mapping in the entities project. It gives each real code a fixed name via nameof, and writes any other number as a number, the way ToString would. These four fallbacks will use it, and so will the DevicePages helper that splits the name into words for labels.

The VarMap properties appear to wrap a nullable code, so I will pass Value.Value. A null would now throw instead of producing an empty string, and I still need to check whether null can reach this point. The Primary Variable page labels also need vertical auto-size so that a longer name does not cover its box. A test should map the primary variable to Gage Pressure offline, assert "Static PressGage:" and "Static PressGage Status:", and check that no visible control overlaps the edits.